When the member price lookup for a sender's mobile number comes back without a "200" status, the cached member price model still holds the previous sender's data. That lets the wrong customer's pricing carry over. A failed lookup should leave an empty model instead.

Right now the code calls GetMemberPrice(senderMobile). Only when res?.status?.statusCode equals "200" does it write serviceCode, isRasRebate and memberPriceDetail into Models.Master.memberPriceMobileModel. Any other outcome skips the write, and that includes a null response, a null status or a non-200 code. Whatever the last successful sender left in the cache stays there. The existing comment even says so. Downstream pricing for a new sender can therefore use someone else's member prices.

I'll add an else branch that replaces the cached model with a new MemberPriceMobileModel. I'm replacing it rather than clearing individual fields, so no field from the old sender is missed, and I'll update the comment to match. The success branch keeps writing into the existing instance, so it still relies on the cache being non-null. After a failure it will be a fresh object, which fits that. I still need to check what defaults a new MemberPriceMobileModel has, and whether callers treat an empty memberPriceDetail or null serviceCode correctly. A test should run a 200 lookup, then a failing one, and confirm the cache no longer holds the first sender's data.